Several XML doc comments on the game settings properties in GameLogic describe the wrong thing. One still talks about banner scroll speed. Others list partner, no-picker and call-up values that no longer match what the game stores. Some describe "in the hole" or "show everyone's cards" flags that are really multi-valued settings. One has a typo ("Crac k"). Anyone reading or persisting these settings is misled about what each number means. The comments should state the actual meaning and the valid values, and point to the SHEnums enum that governs each setting where there is one.

The settings class in GameLogic exposes plain properties, and IntelliSense and maintainers rely on their summaries. Several summaries have drifted from what the values mean. One still describes banner scrolling, but the property now holds the spoken-message speed, which is SHEnums.VoiceSpeed. The partner-method summary lists "a/b/c/d" style options, while the values are now jack of diamonds computed, no call, call up, and called ace. Other summaries call settings "flags" for in-the-hole play, a whole-deck view, and showing everyone's cards. These are actually enumerated choices: mode of play, who sees the in-the-hole card, and when to show the partner. The no-picker summary numbers its options from 1 and names "Cards" and "None", but the stored values start at 0 as redeal, doubler, leaster. The call-up summary lists ace and ten options, but only jacks only (0) and jacks and queens (1) apply.

I want to fix only the documentation, not rename properties or change their types to enums. Changing the types would ripple into serialization and every caller, which is a larger change than the confusion calls for. Naming the governing SHEnums type in each summary gives readers a direct pointer, and keeping the integer mapping inline means a saved value can be read without opening another file. The call-up summary doesn't reference an enum, so I spell out its two values only.

The risky part is the numeric order. Each number I write has to match the member order, or any explicit values, in the matching SHEnums definition. Before finishing, I need to check VoiceSpeed, PartnerMethod, ModeOfPlay, ViewInTheHoleCard, ShowPartner and NoPicker. Mode of play in particular is listed as Amateur 0, Professional 1, Beginner 2, which is not the order a reader would guess. I also fix the "Crac k" typo while I'm in the file.

Nothing here changes compiled behavior, so no test can pin down the comments themselves. What is worth having is a small test that asserts the integer values of those SHEnums members. That test would catch a later enum reorder that would silently make these summaries and any saved settings wrong.